Every test file starts a new game its own way. Some chain StartGame and LoadUserData, some add the hero and others don't, some broadcast NewGameStepOne or run a frame and others skip it. The battle tests are one example. Tests therefore begin from subtly different states that no real player reaches. I want all of them to start from the same new game the player actually gets.

The battle tests build their starting state by hand. EnterBattle calls StartGame, broadcasts LoadUserData with slot 0, and adds "hero" from info. It never calls AddPlayerChr, never broadcasts NewGameStepOne and never runs a frame. The enemy-message test does all of that, but with its own copy of the sequence. Other test classes carry near-identical private helpers: Alliance, Tech, Map, Clock and others. Each drifts slightly, which is why states differ from test to test.

The fix is a shared NewGame on the GameTest base that returns the leader character, with an optional leader name. Both battle setups then become a single call. I prefer one base helper over patching each copy because the copies are exactly where the drift came from.

EnterBattle now gains the player registration, the NewGameStepOne step and the frame it lacked. That may change what BM.EnterBattle sees, so the battle flow, experience payout and enemy list need re-checking.

The other files change too. Where a class keeps its own NewGame it has to hide the base one and call GameTest.NewGame. School tests have to skip the leader's row, since the leader is now the first member. The tests should show that the shared start really matches the player's new game.